Local variable names in the collaboration session code are generic. Examples are `array` for the per-origin list of replicated objects and `s` for the identity string in an inner class's ToString. Readers have to work out what each variable holds from its cast and how it is used, which slows review of the token-to-object lookup and storage logic. The names should say what the values are. The same cleanup is going on across the networking code. Behaviour, signatures and output must stay exactly as they are.

Three methods here read a per-origin collection out of `originMap` and call it `array`. `getObjectForToken` looks up the collection for `tokenValue.origin`. It returns null if there is none, or if `objectID` is not less than its size. Otherwise it returns the element at that index, cast to `ReplicatableObject`. `getNextTokenValue` hands out a `TokenValue` whose ID is the current size, or 0 when the origin is unknown. `storeObject` creates and registers the collection on demand, grows it to `objectID + 1` when needed, asserts that the slot is empty, and puts the object there. The name `array` only repeats the type, and `Array` already sits next to it in every declaration. It says nothing about the one real fact: this is the list of objects replicated from one origin, indexed by object ID.

I will rename it to `originObjects` in all three methods. The nested class's `ToString` keeps `s` for the result of `ObjectImpl.jloToString`; I will call that `identityText`. Other files in the same sweep use `description` and `copy` for the same pattern, so my choice is a little off from theirs. Still, the name fits, and this is local naming only. I am not pulling the lookup-and-cast into a shared helper, even though it appears three times. That would change structure, not names, and it does not belong in a pure rename.

The main risk is a missed occurrence. In `storeObject` the variable is read and written across several statements: the null check, the reassignment, the `put` into `originMap`, the size check, `setSize`, the assertion and the final `put`. Every one has to switch, or the method will not compile. I also need to keep the ternary structure in the two lookup methods exactly as it is, including the strict `<` bound check. The assertion text "Token already assigned: " stays, and so does "Invalid token value". No public member or signature changes, so callers are unaffected.

Tests should pin down that nothing moves. A stored object must come back from its token. A token for an unknown origin must give null, and so must an ID at or past the size. `getNextTokenValue` must return 0 for a new origin and the current size otherwise. Storing twice at the same token must still trip the assertion, and `sessionChecksum` must still grow on each store.